The entity–language–event template mapping service opens its database connection through a logical database name that the rest of the services no longer use. The other providers are moving to the single common database name. This service still points at its own legacy alias, both for its queries and for the check on whether the Template_Document_Map table has an Issuer_Type column. Its add and edit saves also open and commit transactions with a "conditional" error policy, so a failure partway through a save may not be fully undone. This service should connect the same way as the others, and a failed add or edit should roll back cleanly.

Every data method in this provider follows the same pattern. If objDBAccessor is null, it creates one through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.AXADB). The schema probe at the top does the same, then calls ColumnExists with DBN.AXADB.ToString() plus "..Template_Document_Map" to set ISSUER_TYPE_EXISTS. The SQL text itself already qualifies tables with PELRORIO_DBN.Instance().CommonDBName. So the connection is chosen by one logical name while the statements target another.

The sibling providers are being aligned onto DBN.CommonDBName. EntityMaster moves away from MasterDatabase__MasterDb, EntityLoginMapping away from DBN.PelroRio, and EntityCCYBasis away from PELRORIO_Common and PELRORIO_Secured. AXADB is this file's equivalent of those per-service aliases. The fix is to request DBN.CommonDBName at every accessor creation point, including the delete path, the SysAdm entity lookup and the various "Select * From" readers.

I'll change the ColumnExists qualifier as well. Leaving it on AXADB would make the Issuer_Type probe look in a different place from where the queries run. That in turn would decide whether the Issuer_Type handling is taken. The qualifier comes from the enum member's ToString rather than from PELRORIO_DBN.Instance().CommonDBName, like the SQL strings do. I still need to check that DBN.CommonDBName's text resolves to the real database name for that lookup. Switching the probe to the instance property would be an alternative. For now I'm keeping the probe's form and changing only the member, to stay parallel with the accessor calls.

The save method's add branch (mode 0) and edit branch (mode 1) call BeginTransaction(OnErrorAction.Conditional), and on success CommitTransaction(OnErrorAction.Conditional, true). The other providers are standardising on OnErrorAction.RollBack. EntityLoginMapping, for example, moves from Break and Continue to RollBack on begin and commit. A template mapping save inserts or updates Template_Document_Map, then writes audit data. If any step fails, I want the whole unit undone rather than left to whatever "conditional" does. So all four calls become RollBack. The else branches taken when check is false are not part of this and keep their current handling. I'll reread them to make sure they still pair correctly with a RollBack-mode transaction.

Some behaviour is untouched, and I'll leave it that way. As the comment says, only modes 0 and 1 open a transaction, and any other mode returns false. The delete routine audits and deletes each id on its own without a transaction, so a failure midway leaves earlier ids deleted; changing that is a separate decision. Because objDBAccessor is reused once created, the first method to run decides the connection for the instance. After this change every method requests the same name, so the order no longer matters. Whether DBN.AXADB has any remaining callers elsewhere in the project, or can be retired, still needs a look.

Tests should pin down three things. A freshly constructed provider's first call opens against the common database. The Issuer_Type probe returns true when the column exists in the common database's Template_Document_Map, and false otherwise. An add or edit whose later step fails leaves no new or modified Template_Document_Map row behind. A successful add and a successful edit should still commit and return true.